The bonus game containers still tag their event bus action logging with the old "SM.BonusGame" tag, while everything else is now under the BRITEVEX namespace. Each bonus game should log its actions under "BRITEVEX.BonusGame", so the tag matches the rest of the code and all games stay consistent.

In the HappyPaws wheel container, the BonusGameActionFactoryContainerProvider is built from the injected _eventBusPublisher, the shared static HappyPawsWheelBonusConstants.SectorWheelRotationAnimationProvider, and the literal "SM.BonusGame" as its third argument. The same literal turns up in the Lucy casino map wheel, the heads-or-tails game, the jackpot pick rounds and the FancyWheels registration. In that registration, the using for SM.AutofacExtensions also moves to BRITEVEX.AutofacExtensions. The tag is one leftover of the old prefix, so I am only replacing the string. The publisher and the rotation provider argument stay as they are.

I could pull the tag out into a shared constant, but each call site passes its own literal, so I'm keeping this to a plain rename and leaving every site self-contained. What needs a look is anything that filters or subscribes on the tag. Those consumers probably also have to move to "BRITEVEX.BonusGame", or events will quietly go unmatched. A test should check that a built container's provider publishes with the new tag.